Dynamic views filtered by "equals", "not like", "between", "greater than" or "less than" do not list the right devices. The view query does not read these comparisons the way the dynamic view parameters name them. Each should give the same result as its query counterpart.

The condition enum already makes Like an alias of Contains, so the dynamic views' parameters from 005 DeviceDbParamsHelper reach DeviceDataAccess.CreateConstraintQuery as Contains. NotLike, Between, NumberGreaterThan, NumberLessThan, Equals and NotEquals are still separate members with their own values. The query probably does not recognise those values, so such filters are dropped or read wrongly. I will alias each one to the comparison the query already writes: NotLike to Absent, Equals to Matches, NotEquals to NotMatches, Between to NumberRange, and the two number comparisons to Greater and Less. This follows the existing Like pattern and keeps one meaning per value. Adding more cases to the query would leave two names for every comparison.

Removing six members changes the implicit numbers of NotBetween, BeginsWith, StartWith and EndWith. I still need to check whether any of those numbers are stored or sent anywhere. The test should create dynamic views through the API and send the raw condition numbers, 10 for Matches and 12 for Absent. It should show that Matches on "exact mfp 4000" selects only the exact model, ignoring case. It should also show that Absent on "plus" excludes the Plus model and keeps the exact one.